The voucher form's toolbar workflow (add, edit, save, cancel, delete of purchase orders) has no automated tests that drive it the way a user does. Today the test helpers can press toolbar buttons and read control texts. They cannot type a value into a header box, edit a cell in a detail grid, or answer the confirmation and error message boxes that saving and deleting raise. We want tests that fill in an order through the UI and check what ends up in the database, so that regressions in saving and numbering are caught.

The UI test helper class can already find controls by name, press toolbar buttons and gather the text of a control tree with Texts. That is not enough for a test that creates an order with two lines. The header boxes write their bound row in Validating, so setting a property alone never reaches the data. The detail grids are C1FlexGridBase wrappers over a DataGridView, and their values are committed only through the editor. Message boxes from save and delete block the flow unless something answers them.

So I'm adding a typing helper that mimics focus. It raises OnEnter, sets the Value property by reflection (the boxes are different custom types) and then raises OnValidating and OnValidated. Raising the protected Control methods by reflection is closer to real behaviour than writing the data row directly, and it exercises the form's own handlers. For cells I take the inner DataGridView, set CurrentCell with row 1 as the first data row, then BeginEdit, set the editor text in the current culture, mark the cell dirty and EndEdit. I assert on both calls so that a read-only column fails clearly. For message boxes I return an Action<Form> that sets DialogResult. Under Mono the text of a message box is painted from a private msgbox_text field, so I read that field when it exists before asserting on the expected part.

The new voucher tests rely on these helpers. The duplicate-number check that now renumbers on save is one of the things they should pin down: a new order has to get a number that no other order has. The tests also need to check that edits to lines reach ct94 and that deleting an order puts the purchase request's status back.